The departed and targeted train counters come out too high. A train that has to wait in the queue is counted twice: once when it is first handled and again when it comes back off the queue. Each scheduled train should bump the source's TrainsDeparted and the destination's TrainsTargeted exactly once.

Right now TrainsDeparted++ and the destination Departator's TrainsTargeted++ run at the end of the method that processes a departure entry, after the branch that may call Scheduled(). That method is probably the private ScheduleTrain. A train that gets queued passes through that private path again when it is released, so the increments run twice for the same train. Adding a guard flag on the queued entry would also work. But the public ScheduleTrain is already the single point where a new train enters the system, so I would rather count there, once, after the entry is built. I'll leave a short comment explaining why the count lives there.

The destination lookup changes from departure.destination to the destination parameter. The null check on GetComponent<Departator>() stays, so destinations without a Departator still just skip the targeted count. Any other caller of the private path that relied on it for counting still needs a look. A test should schedule a train while another is in the queue, let both depart, and check that each counter rises by exactly one per train.